`GDSUtil.gdsVO` can return outdated values. When the "gds" entry in the data store is edited in place rather than replaced, readers keep seeing the old settings until the object reference changes. Every read should reflect the current "gds" data, with defaults when it is absent.

Today the `gdsVO` getter caches a `GDS_VO` together with the `JObject` it came from. It rebuilds only when the cache is null or when `gds` returns a different reference. The check is by reference, so if something mutates the same `JObject` (setting a field on it instead of storing a new object), the cached `GDS_VO` is stale and nothing notices. I could hook invalidation into the data store's change notifications. That adds coupling, though, and I'm not sure in-place edits raise them. The simplest correct fix is to drop the cache and convert on every access: `gds?.ToObject<GDS_VO>() ?? new GDS_VO()`.

The trade-offs need a check. Each access now costs a full deserialization, so hot paths or loops that read `gdsVO` repeatedly should probably take a local copy. Any caller that mutated the returned `GDS_VO` and relied on that change persisting will now lose it, so those call sites still need a look. When `gds` is null, a fresh default `GDS_VO` comes back each time rather than a shared one. A test should mutate the stored `JObject` in place and assert that `gdsVO` reflects the new value. It should also check that a missing "gds" entry yields defaults.